When the keyer starts and the saved input serial port can't be opened, the "SERIAL PORT ERROR!" prompt asks whether to reset the port choice. Answering Yes currently does nothing, so the stale port is saved and the error comes back on every start. Yes should clear the saved selection.

In frmMorseKeyer6K, the branch that runs when the serial port could not be opened and the user agrees to reset the selection holds only comments and a blank line. Nothing resets anything, so modMorseKeyer6K.InputPort keeps the dead port name and probably gets saved again on close. The fix is to set modMorseKeyer6K.InputPort to an empty string in that branch, so the usual save path persists "no port" and the next start doesn't retry it. I'm not adding a separate write to the settings store, because the close path already saves InputPort. I still need to check that an empty port is handled cleanly elsewhere and doesn't itself trigger the error prompt.

To test this, I'll extend the existing window-position test. It sets InputPort to "COM9" before closing, which is probably a port that won't open on a test machine. It then queues an answer that clicks the AcceptButton of the form titled "SERIAL PORT ERROR!" and starts the keyer again. Finally it asserts that the position is restored and that Saved("InputPort") is now empty.